Several methods throughout the codebase, including the three get_Inserts overloads, create an empty list or object and then immediately overwrite it with the result of another call. The allocation is wasted and makes the code read as though the initial value matters. Please clean up these dead initializations so each variable gets its real value when declared, with no change in behaviour.

In each get_Inserts overload, temp is declared as a new List<HookSet> and then, a couple of lines later, reassigned from Pattern.get_pattern with the pattern text, Flags.lenLimit and the hayfield. Nothing reads the first list before it is replaced, so it is a throwaway allocation and, more importantly, noise that suggests the empty list might be a fallback. The same shape repeats elsewhere: get_AnagramHooks, get_ListHooks, the shortcut expansion inside the file loaders, get_Lexicon, the definition import, and the HookSet item locals in the compound anagram and transposition methods. I'll fold each declaration into its assignment. Where the assignment happens later, as with item, I'll leave it declared without an initializer. The compiler's definite-assignment check will then show whether any path reads it first, which is a useful check in itself.

I considered using var, but explicit List<HookSet> keeps the types visible in the way the surrounding code is written. resultList stays as it is because it really is built up incrementally. Pattern.get_pattern probably never returns null, but that assumption is unchanged anyway, since the old code also overwrote its list with whatever came back. A test should confirm get_Inserts returns the same results for a single letter and for multiple letters, against both a HootDataSet and a List<HookSet> hayfield.